The data editor builds paths into the asset directory's Image folder with a hard-coded backslash, so previews and thumbnails fail to find their files on systems that use a different path separator. Images are also loaded through several differently named helpers with unclear names. Image paths should resolve on any platform, and image loading should go through one clearly named entry point that is used the same way everywhere.

In the parts thumbnail code, the Image directory is built as GetAssetDirectory() plus "Image\\", and each sorted entry in m_image_path_list is loaded with ImageUtility.LoadImage when File.Exists succeeds. On a platform whose separator is not a backslash, that literal becomes part of the file name, so the File.Exists check fails and nothing is drawn. The other forms use the same literal in several variants, along with odd loaders such as bij, bik and GetExplainGameBitmapFromPath. I'll build the folder as "Image" plus Path.DirectorySeparatorChar. Path.Combine would be tidier, but GetAssetDirectory is evidently meant to end with a separator, since the code concatenates onto it, so keeping the concatenation style changes less. Image loads will go through Module1.LoadImage, and Module1.LoadBitmap where a Bitmap is needed, so every form shares one loader.

While I'm here, the region filter compares GetPartsRegionID with region_id. I'll cast region_id to uint so both sides are the same type, assuming the getter returns uint. A negative region_id would then wrap to a large value, so I'll check where it comes from. I still need to check that Module1 really exposes LoadImage and LoadBitmap. A test should check that the composed path ends in the asset directory, then Image, the platform separator and the file name, and that the thumbnail loads when the file exists.